Several end-of-match tests spell out by hand the same sequence: the attacker lands four hits on each target, waits out the respawn, and does it all again to finish the targets off. The copies vary in form, with inline pairs in some places and two-round loops in others, which makes the tests hard to read and easy to get subtly wrong. The tests should state this once, behave exactly as before, and keep their current timing.

The end-of-match tests all knock fighters out of a match the same way, but each writes it differently. The single-opponent cases call Hit(1, 2, 4), wait 3.5, hit again, then wait 4.1 before checking for ScoreScreen or clicking menuButton. The team cases loop two rounds, hitting each of two targets four times and then waiting 3.5. That is one idea written in several shapes, and each new end-of-match test would copy it again.

I'll add a method to Play, next to Hit, that takes an attacker and any number of targets. For each of two rounds it hits every target four times and then waits 3.5. The team tests then become one call with targets 2 and 4, or 1 and 3. That matches the old loops exactly, including the order of the hits. I'm using a params list rather than a single target, because the team cases hit two fighters in the same round before the shared wait, and a per-target helper would add extra waits between them.

The one thing to get right is timing in the single-opponent tests. Their old final wait was 4.1, and the helper already ends with 3.5, so those tests still need a trailing wait 0.6 for the same total before asserting the scene. The menu case chains the press and click after that same 0.6. The team test that checks team results keeps its own wait 1 unchanged. No new test is needed: the existing assertions on scene, gameOver, afterSuper2, the Timer audio, team placements and timeScale should still pass unchanged, which confirms the sequence is the same.